The test that opens the scheduling form from a report screen only checks that the form comes up prefilled with the marked plate GHI7J89 and a 30-day period. Nobody checks that saving it stores a correct schedule record. The test should save the schedule and confirm that the stored vehicle, report, vehicle type and dates match what was prefilled.

Right now the test asserts lstMarcados, frmAgenda.dtInicio and frmAgenda.dtFim (Dia(1) and Dia(1).AddDays(30)), then closes without saving. So if the hand-off from the report to the scheduling form broke on save, for example a wrong idRelatorio or a lost period, nothing would catch it. I'll fill txtEmail with a unique address, probably a required field, click cmdSalvar, and wait with Programa.Espera(300) so the save can finish. After the form closes I'll query tbAgendamentoRelatorio by that email rather than reading a grid, so I check what was actually persisted.

I run the DELETE for that email before the assertions, so a failing assert doesn't leave a stray row behind for later runs. The checks pin exactly one row: idVeiculo 3, idRelatorio 2, idTipoVeiculo 0, DataInicio Dia(1) and DataFim Dia(1) plus 30 days. I convert with CLng and CDate because the column types coming back from the query may vary. Separately, PreencheAgendamento in the cadastro tests switches from report 1 to 5 ("Distância Percorrida"), and its grid assertion changes to match. That probably keeps the two scheduling fixtures clearly distinct.